In the Stare module, the AI plate bar is set up with the module id taken from an internal field, not from the module's public ModuleId. Both should agree, so the plate bar must get the same id the rest of the application sees, whether it is set up first or later.

Inside a Dispatcher.BeginInvoke callback, the code calls aiPlateBarForHS.SetTemplate with mModuleId and SingletonID. On the constructor path it passes isSelected: true and detaches and then re-attaches AiPlateBar_Selected so that only one handler is left. Otherwise it calls SetTemplate without isSelected. Because the callback is deferred, the id may be assigned through ModuleId before it runs, and the field it reads can then differ from the id everyone else uses. That is probably why the plate bar can end up bound to the wrong template. Sibling modules are also moving to identifiers exposed through properties and interfaces.

I could keep the field and sync it from the setter, but reading ModuleId at the point of use leaves a single place that holds the id. Both branches have to switch, and the handler rewiring stays as it is. I still need to check for any other remaining uses of mModuleId in this class. A test should set ModuleId, then confirm that SetTemplate receives it on both paths and that Selected fires only once per selection.